In the generated API client, the "OrDefault" wrappers each store the awaited call's result in a local typed variable and then return it on the next line. This is noise across many methods, such as GetOrgVariable, GetOrgVariablesList, OrgAddTeamMember and OrgAddTeamRepository. Tidy the wrappers so they return the awaited result directly. Callers must see exactly the same results, and any exception must still come back as null.

Each OrDefault wrapper awaits its inner async method with ConfigureAwait(false) inside a try block. It assigns the response to a local of the response interface type, for example Mivaza.Net.Api.IGetOrgVariableApiResponse, and then returns that local. The catch for System.Exception turns any failure into a null result. The comments say this covers argument errors, network failures and cancellation. The extra local adds nothing, so I will return the awaited expression directly. The return must stay inside the try and must still be awaited. If I return the Task without awaiting, exceptions would escape the catch and the null-on-failure contract would break. So I am keeping the await rather than taking the shorter task pass-through form that the code might suggest.

The same pattern shows up elsewhere in the client. The OrganizationApi wrappers use a local named apiResponse, and some request builders have single-use locals for the HTTP content and the status code before the 429 check. I will tidy those the same way so the style stays consistent. The comments explaining the null-on-exception behaviour stay unchanged. There is no intended change in behaviour. A test should pin down that a wrapper returns the inner response on success and returns null when the inner call throws, for example with a null org argument or a cancelled token.